Every tween made through the services tween helper must be given an iTween easing type, even when plain constant-speed motion is all that is needed. Callers should be able to leave easing out and get linear movement, with the test checking that midpoint position.

Right now `MakeTween` takes the easing as a required argument after the target, duration and offsets. The services test passes `iTween.EaseType.easeInQuad` for the move of `box` from (12, 4, 0) to (1, 0, 0) over one second. At half time that quadratic curve leaves x at about 12 − 11·0.25, which is 9.25. That is why the test expects a value between 9.2 and 9.4. Most callers just want steady motion, so having to pick a curve every time is noise.

I'll let the easing be omitted and have it fall back to linear. A default value on the existing parameter fits better than a separate overload, because callers that need a curve keep the same call shape. One thing to watch is iTween's own default easing, which is probably not linear. So the helper has to pass `linear` explicitly instead of leaving the key unset. The test should then call `MakeTween` without an ease type and check that x sits between 6.4 and 6.6 after 0.5 s, the linear midpoint of 12 to 1. After a further 0.6 s the box should be exactly at (1, 0, 0) and `own.done` should be 1. Other call sites still need a look to confirm they pass their easing explicitly where it matters.